The vehicle select screen can't be opened: its scene has no entry in the scene table, so it comes up without its controller or the objects the code looks up there by name. The screen should build like the shop and extra scenes do, with its controller, level loading, and every named object it relies on, including a working 3D camera.

Right now the table maps each scene name to a list of component types, and building a scene makes one object per type, named after the type. There is also a list of blank named objects that every scene gets. Neither fits the vehicle select screen. Its controller finds PLACE_HOLDER, CAR_TARP, ipad_0001_cam, Iphone_0001_cam and 3DCamera by name. These exist only in this scene, so they don't belong in the every-scene list. 3DCamera also has to carry a Camera and the new IndexToFOV. So I'm adding a second per-scene table that pairs an object name with the components it holds. I add "select_vehicle" to the parts table with LevelLoading and RRVehicleSelectController, and build its named objects after the parts.

Scenes with no named-object entry are skipped by TryGetValue, so they build as before. An empty component list just gives a blank object. One thing still needs a look: if RRVehicleSelectController looks the objects up in Awake, it runs before the named objects exist, so the order may need to change.

A test should load select_vehicle and check four things: each named object exists, 3DCamera has both a Camera and IndexToFOV, the controller is present, and other scenes are unchanged.